The routines that read the data file split each line on ";" into arrays named `Temp` or `TempNeu`. These names say nothing about what the arrays hold, and the same idea has a different name in each place. That makes the parsing code harder to read and maintain. Each split result should get one clear, consistent name that says it holds a line's semicolon-separated fields. Behaviour must not change.

In three places the code splits a line on ";" with Regex.Split. The first is the "[zarekitest]" branch, which compares element 2 with sTestpersonId. The second is the "[testperson]" branch, which walks the parts with an iCnt counter, fills sTparticipant_ID and other fields, and leaves missing fields as "". The third is the TestPerson lookup, where index 7 goes into static_data.Tp_Muttersprache. The arrays are named Temp twice and TempNeu once. Both names are vague, and the mismatch suggests the arrays hold different things when they hold the same thing: the fields of one line. I plan to call all three `words`. The word is short, reads naturally in "foreach part in words", and fits a line made of separated tokens.

Each array is declared inside its own block (the if or else-if branch, or the inner if), so using the same name in all three causes no collision. I rename only these locals. The split pattern, the indexes 2 and 7, and the iCnt logic stay exactly as they are. This is a pure rename, so existing behaviour tests should pass unchanged. I will still check that no other reference to Temp or TempNeu remains in these blocks, and that `words` does not clash with any field or outer variable of that name. The build will catch a leftover reference, but a field named `words` would be silently shadowed by the local, not flagged.